The Sigma300 General EQ slew plugin ("Sigma300GenEqSlew") no longer builds cleanly against the current DortaTor type definitions. Its plugin properties, processing type and the data format of its "totalchannels" parameter use enum members that the shared library probably no longer provides. The same kind of drift affects the other Sigma300 sample and block plugins. I want this plugin to use the vocabulary the library now defines, so the plugin set builds again. Its behaviour should stay the same: the same property names and values, the same choices, and the same parameter handling.

Right now the constructor registers three properties: "numofstages", "numofchannels" (value 8330) and "Precision". It tags them with EPropertyUsage.Critical and EPropertyUsage.Advanced. "Precision" also carries EPluginPropertyType.ComboBox and EPropertyUpdateDirection.Both. The plugin reports EProcessingType.Reentrant. In two places in the parameter-building logic it adds a "totalchannels" NumericParameter with EDataFormat.Fractional. Those two places are the branch that checks for the various "in0default"/"in0".."in7" names and the later branch that checks only "in0default". These members look like the ones that fell out of the type definitions. The sibling plugins being updated alongside reference similar stale members, such as SimulationOnly, Private, InComing, SignalGenerator, NumericInt, DWORD and Register.

I don't want to restore the old enum members in the library just to keep old plugins compiling. That would undo a deliberate narrowing of the vocabulary. Instead I map each stale value onto what the other plugins are being moved to. Property usage becomes UserSetting, property type becomes PluginSpecific, and update direction becomes Samelevel. For "Precision" I lose the explicit ComboBox hint. It still keeps its ItemSource built from SupportedFormats, and "numofstages" keeps its "Edit Stages"/"Single" list, so the choices themselves are unchanged. Whether the host still presents these as a drop-down needs a look on the UI side.

For the processing type I use EProcessingType.Block. The sine tone source and the basic-algorithm sample plugin both land on Block too. Using it here keeps the set consistent, even though this class lives in a ".Sample" namespace. For "totalchannels" I use EDataFormat.TargetDefined. It carries a channel count rather than an audio value, so Fractional was questionable anyway. Letting the target decide its encoding seems the better fit than forcing Integer32.

Both "totalchannels" creation sites need the identical change. They are alternate paths to the same parameter, so if they disagree the stored format would depend on which branch ran. The "numofchannels" abstracted parameter is still read with Convert.ToInt32 from the plugin property. Nothing about that lookup changes, and the property name stays the same. The "Precision" description promises that changing it rebuilds the module parameters. Moving its update direction to Samelevel could affect whether that change reaches the plugin's handler. I should check that the property-changed path still fires for it.

Outside this file, other Sigma300 plugins need the same treatment, and some of them also have unused usings to drop. Any serialized projects that stored the old usage or type values may also need a look, since those values may no longer deserialize.

A test should construct the plugin and assert a few things. All three properties should report UserSetting. "Precision" should report PluginSpecific and Samelevel and still carry every SupportedFormats entry, with the first entry as its default. "numofchannels" should still be 8330, and ProcessingType should be Block. Building module parameters through each branch should yield exactly one "totalchannels" with DataFormat TargetDefined, alongside a "numofchannels" abstracted parameter. The most basic check of all is that the plugin assembly compiles again.